The sales order import into QuickBooks has several problems. Fractional quantities on order lines are rounded to whole numbers, with halves going to the nearest even number, so a line for 2.5 units goes in as 2. Any order that contains a discount-type item in QuickBooks gets treated as a discount order, even when none of its products matches that item. And when something goes wrong partway through an order, the error disappears with no trace, and the QuickBooks session can be left open. Quantities should go across exactly as given. Only a real discount match should count. Failures should be reported, and each contact's session should always be closed.

Right now each contact in the loop gets a new QBSessionManager, declared inside the try. The code opens a connection and begins a session, builds the sales order, and ends the session and closes the connection as the last statements of the try. The catch is bare and empty. If anything throws after BeginSession, including inside the line-building code, control skips straight past EndSession and CloseConnection. The session and connection stay open, and the user is told nothing. The only sign of the problem is a missing order after "Done" shows.

I want the cleanup in a finally block. To do that, the session manager has to be declared before the try and set to null, so the finally can reach it. The finally checks for null, which covers the `continue` taken when strSMQBID is empty, since that happens before the manager is created. It then ends the session and closes the connection, keeping the current order: session first, then connection. Each call goes in its own try/catch. If OpenConnection failed, or BeginSession never ran, EndSession may throw, and I still want CloseConnection to be attempted. A failure in cleanup must not escape the loop and abort the remaining contacts. The catch itself should take the exception and report it through frmProductError.AddToError, first a short "Error with Sales Order:" line and then ex.Message. This matches how the rest of the import already reports problems. The loop still goes on to the next contact, so the comment after the loop should say exceptions are reported rather than swallowed.

The quantity bug comes from Convert.ToInt32 on list2[i].Quantity, which rounds half to even. The line-add code already calls Convert.ToDouble(intOLID) when it sets ISalesOrderLineAdd.Quantity, so QuickBooks takes a double. The simplest fix is to make intOLID a double and parse it with Convert.ToDouble. I'm keeping the odd name so I don't have to touch every place it is used. A failed conversion still leaves it at 0, as before. The comments that describe int rounding and "whole-number quantity" need rewording. I also need to check the other places intOLID is used, such as comparisons or arithmetic, to make sure they still behave correctly with a double.

For discounts, blnIsDiscountRecord is set to true as soon as the scan reaches any item whose ortype is "En", before the name is even compared. The flag should be set only inside the branch where strSMQBRefNumber equals strProduct, next to where strListID is taken. An exception inside that branch is still swallowed, and the scan continues as it does today. One thing to look at: if the flag used to be reset per line, the old behaviour leaked from the first discount item encountered. Now it depends only on a real match.

Edge cases: a contact with no QuickBooks ID never creates a session, and the finally skips cleanup. An exception during OpenConnection leaves a manager that exists but isn't connected, and the guarded calls handle that. Quantity strings that aren't numeric still give 0.

Tests should check four things. A quantity of 2.5 reaches the line as 2.5, and 3.5 stays 3.5. An order containing an unmatched discount item is not marked as a discount. A forced exception in the middle of an order adds two entries to the error form and still leads to EndSession and CloseConnection being called. The next contact is still processed afterwards.